When the alarm clock power-up lands on the lane and the player hits it, its speed buff works, but the clock can still vanish later on the timer it had when it was lying unhit. A clock that has been hit should not expire that way, so its collider should stay enabled.

The alarm clock test drops the clock, throws at it and checks that Speed.spdDiv drops to 10 with the "buff_bonus" tag. It then waits a flat 15 s and checks that spdDiv is back to 14 and the tag is "alarm_clock". It never checks what happens after that. The fault is probably that the expiry timer started on landing keeps running once the clock has been hit, so the clock is removed at that old deadline. I need to look at the clock's bonus code and cancel or reset that timer when the hit is registered, rather than only lengthening it. A longer timer would still remove a hit clock, just later.

In the test I record the time of landing and measure every wait from it, because "wait 15" counts from the end of the "wait 1" after the throw and drifts. Until landed + 16.5 the bot keeps aiming at the front, and then the buff should be over. Past landed + 19 the bot holds so that nothing new disturbs the clock. At landed + 20.1 I assert that clock.collider.enabled is still true. Twenty seconds is my guess at the unhit lifetime, so I should confirm it against the code.